Records that should populate ListTable29FortsOrdBookInfoModel never arrive there. Its switch case matches the same stream name, FORTS/ORDBOOK/ORDERS_LOG/REPL/58, as the case just above it. That earlier case always wins, so the table-29 list stays empty and the order book info data is lost. Table 29 records need to be routed into their own list.

The dispatch switch uses "Section[T]" cases with guards on cgateItem.Stream.Info.Contains(...). The case for Table29FortsOrdBookInfoModel checks the REPL/58 stream name. The existing comment in that case says the case just above it tests the same name, and that the first match wins. So every matching record lands in the list above, and Table29 is unreachable. The doc comment on ListTable29FortsOrdBookInfoModel also says REPL/58, so the wrong number was carried into both places. I'm moving table 29 to REPL/59, the next index after the table 28 entry. I'm fixing the guard instead of reordering the cases, because reordering would only starve table 28. I also drop the comment that described the collision, since it no longer applies.

Contains is a substring test. I should check that "REPL/59" can't also match a longer index such as REPL/590, and that the case for REPL/58 doesn't catch REPL/59. The stream and table definitions that register these indices probably need the same correction, so I'll check them. A test should feed an item whose stream info names REPL/59 and assert that it ends up in ListTable29FortsOrdBookInfoModel. It should also assert that a REPL/58 item still goes to the list above.